Unbinding one button from its action can break its neighbours. When a ToolStripButton or ToolBarButton is cleared with SetAction(x, null), the shared click handler comes off the whole strip or toolbar, so other buttons there that still have actions stop running them. Binding a button before its action has been added to a list can fail at EndInit. A MenuItem stays owner-drawn after the image list is cleared. A caller that registers an extender for a built-in type like Button before any lookup has happened can override the built-in one. I want each of these to behave correctly and to be covered by tests.

Right now ToolStripButtonExtender.UnBindTarget and ToolbarButtonExtender.UnBindTarget remove DoToolStripExecute or DoToolbarExecute from the owner as soon as any one button is unbound. Both BindEvent methods check only the owner or parent. They then reach Action.ActionList, so an action that isn't in a list yet can't be bound safely. The MenuItem BindEvent removes its draw handlers when the image list is gone, but it leaves OwnerDraw true. ExtenderManager builds its singleton lazily, so the built-in registrations only exist after the first lookup. I plan to fix the extenders themselves. Unbind will first check whether any other button on the same owner is still bound to the list, and return early if so. Both bind and unbind will also return early when the action has no ActionList, and EndInit already retries later. Reference-counting the handler in the list was another option, but scanning the owner's items with GetAction is local and can't drift. The MenuItem bind resets OwnerDraw to false before its early returns. The manager gets an eagerly initialised static field.

In the tests I want these behaviours pinned down. First, an extra ToolStripButton and ToolBarButton get bound to a Counting action before that action is added to the list. EndInit must then succeed. Clearing both extra buttons and clicking the remaining buttons through ClickToolBarButtons must still raise the count to 3. Second, an unowned ToolStripMenuItem bound to the action should pick up its "Later" text after EndInit. Third, a menu item bound while images were set, with the image list cleared before EndInit, must end up with OwnerDraw false.

For the extender manager, the test needs an application domain where no lookup has run yet. A fresh AppDomain through DoCallBack gives that. Inside it, registering Button must throw ArgumentException, and ActionList.CanExtend on a Button must still be true. Some designer cleanup also goes with this work: dialogs get disposed, deleted actions get destroyed through the host, and ComponentChanged events with a null Member are tolerated.